The logger server's interop layer cannot be used like a normal COM interop assembly. Client code has no coclass interface it can create with `new` and then hold as both the logger's methods and its events. Several of the logger's source-interface events (vox mode, channel info, local path, line name, level array) also have no handler delegate type, so they cannot be subscribed to from C# at all. I want every IReflectionEvents event to be reachable with ordinary `+=`/`-=` on a logger instance. The purge server's interop is getting the same treatment, and both servers should be used the same way.

Today this file declares handler delegates for only part of IReflectionEvents. AllocatedSpace is there, and Level and TrigerLevel are referenced as existing. There is an IReflectionEvents_EventProvider and a CRealTimeLoggerClass, but nothing ties them together for a client. Without a ComEventInterface-tagged interface, the runtime has no way to route a `+=` on the object to the provider. Without a CoClass-tagged interface, the only way to get an instance is the raw class. The events that have no delegate type cannot be declared at all, so VoxMode, ChannelInfo, LocalPath, LineName and LevelArray are unreachable.

I follow the standard interop shape, the one I am also using for PurgeServer. First I add the missing delegates, marking each one ComVisible(false) with explicit marshalling. Integers are I4 and strings BStr. The level array is a VARIANT, so it becomes an object marshalled as Struct. Then I add IReflectionEvents_Event, hidden via TypeLibType, carrying ComEventInterface(IReflectionEvents, IReflectionEvents_EventProvider) and listing all eight events. Last, I add the CRealTimeLogger interface: ComImport, CoClass(CRealTimeLoggerClass), and deriving from both IRealTimeLogger and the event interface. I could hand-write Advise/Unadvise wrappers on the class, which is another way to get there, but that duplicates what the provider already does and would diverge from the purge side. The Guid I give CRealTimeLogger must match the one the type library uses for the logger's default interface, and I still need to check that value against it.

The event interface does nothing on its own. The provider must actually implement IReflectionEvents_Event, with explicit add/remove accessors that forward to its add_/remove_ methods, as I am doing for IPurgeEvents_EventProvider. CRealTimeLoggerClass probably also needs extern event declarations so the class exposes them directly. Those live elsewhere and still need a look, including whether the provider exposes add_/remove_ for the five newer events. I also want to check the logger provider's Dispose. The purge provider's Dispose calls Finalize before SuppressFinalize, and I am dropping that call there. If the logger copy does the same, it should match.

Parameter order and types must match IReflectionEvents exactly, or the sink's dispatch will mis-marshal. Note that TrigerLevel keeps its existing spelling, because it has to match the source interface's event name. A test cannot run the live COM server, but it can check the wiring by reflection. It should confirm that IReflectionEvents_Event declares all eight events, that its ComEventInterface attribute names the provider type, and that CRealTimeLogger's CoClass points at CRealTimeLoggerClass and implements both interfaces.